The login page shows a captcha, but posting to the login action with just an account and password signs a person in. The code shown on the page should be required, and each code should work for one login attempt only. Role rights also only decide which menu entries a person sees. A person can still open pages their role does not grant, and those pages should send them back to the home page instead. The tests must keep logging in the way a person does, and must check both the captcha rule and per-page access.

Right now every login in these tests posts straight to /Login/UserLogin with LoginAccount and LoginPwd, and the login test expects "ok" and Url "/Home/Index" back. The shared Site.Login helper does the same. The wrong-password test expects "error" with "用户名或密码不正确！" and then a redirect to /Login from /Home/Index. The menu test builds a role with AddRole, posts rights ["11","18"] to SetRoleAuth, attaches the user with EditRU, and then only compares the GetAction menu texts to "站内邮件" and "个人工资". Nothing checks what that user can actually open.

Once UserLogin requires the code from /Login/ShowValidateCode, every one of those direct posts fails. The code lives in the server's session and is only ever drawn into an image, and a test can't read the image. I want to keep the rule exactly as a person meets it. That rules out a test-only bypass or a fixed code in the controller, because either one changes what the site does.

So I'll run the site's LoginController in the test process, built from its object definitions. It gets a small HttpContextBase of its own, called PageLogin, with a request, a response carrying a sessionId cookie, and an in-memory session. From that session the test can read the code that ShowCaptcha generated. The session id it writes back is a memcached session of the running site, so I can add it as the sessionId cookie on a normal Site and browse from there. Site.Login switches to this path as well, so every other test logs in through the captcha too.

The captcha test covers three cases. The first is a post with no ValidateCode at all. The second is a post made after fetching the image but with a wrong code ("0"). Both must answer "验证码不正确！". The third is reuse: a code that just gave "ok" must be refused on the next post. The server probably has to clear the code when it checks it, not only when the check succeeds, and I still need to look at how the controller handles that. A wrong password with a valid code must still give the old message, and the home page must still redirect to /Login.

Enforcing rights per page means a freshly added person with no role can no longer reach everything. A Grant helper on Site will create a unique role, set its AuthInfo ids, and attach the user, and the menu test can use it in place of its hand-built setup. The password test needs the same treatment for its new person (right 8), otherwise ModifyPwd would be refused. I also want to check the remaining suites for logins that relied on open access.

The menu test should pin down both sides. The granted user gets OK on /Message/EMail and a page containing "站内邮件". The same user is redirected to /Home/Index from /Role/Index and from /Wage/ImportWage, the second through Send, whose exact request I still need to confirm.